The projector model code no longer builds against the shared enums. It still names members that now go by other names: the Japanese language value, the fisheye lens type and the ordinary lens type. The projector list, lens list, lens name check, default zoom and lens config lookups all depend on these values. The code should use the current names and behave as before: read only the Japanese model data set, and classify "Fisheye" lenses apart from all others. Other modules are moving to the same names, so the solution should compile as a whole again.

Five methods in this class each hard-code the language. They are GetProjectorList, LensNameCheck, GetLensList, GetDefaultZoomValue and GetLensConfigParams, and each sets a local `lang` to `LangTypes.Ja`. The value is cast to int, checked against `_loaderManager.languageModelParameters.Count`, and used as an index into that list. If the index is out of range, the result stays empty or false. Separately, CheckLensType returns `LensTypeEnum.Fisheye` when `parameter.LensType.Equals("Fisheye")` and `LensTypeEnum.Normal` otherwise. GetDefaultZoomValue breaks out for fisheye lenses. GetLensConfigParams copies `model.TecnicalParameter.Lumen` into the lens object only in the fisheye branch.

The build breaks because the enum members have been renamed. Other modules are already moving the same way. The culture map switches from `Jp`/`En` to `ja_JP`/`en_US`, the image-adjust settings switch from `English` to `en_US`, `ControllerType.Projector` becomes `ProjectorController`, `VideoFrameStruct.Progressive` becomes `FrmSt_Progressive`, and `ContentsTypes.ImageContents` becomes `Image`. This file used yet another spelling, `Ja`, which shows the naming had already drifted. The current members this file needs are `ja_JP`, `FisheyeLens` and `ZoomLens`.

One option is to add alias members to the enums so `Ja`, `Fisheye` and `Normal` keep compiling. I don't want that. Duplicate values make switch statements and ToString output ambiguous, and they keep the drift going that caused this. A shared helper or constant for "the model data language" would cut the repetition across the five methods, but that is a separate refactor. For now I'll swap each reference in place to the current member and leave the logic untouched.

The risky spots are semantic, not syntactic. The language value is used as a list index, so what matters is the underlying integer of `ja_JP`, not its name. If its ordinal differs from the old `Ja`, these methods would quietly read a different language set, or none, without any compile error. I need to check the enum declaration and the loader's ordering before I trust the swap. The same goes for `ZoomLens`. It becomes the default for every lens type string other than "Fisheye", so I should confirm it means what `Normal` meant. I also need to know whether any caller expects a third category here, and whether any code persists the enum by name or number.

Every other reference to the old names across the solution has to be updated in the same pass, or the build stays broken. That includes the web API service, the media helper, the culture utilities, and any serialization or resource lookups keyed on the old names. It is worth searching the whole solution for `Fisheye`, `Normal`, `Ja`, `Jp` and `En`. String comparisons such as `"Fisheye"` in CheckLensType must stay as they are, because they match data file contents and not enum names.

Tests should pin down four things. CheckLensType returns `FisheyeLens` for "Fisheye" and `ZoomLens` for any other string. GetDefaultZoomValue takes the fisheye early exit. GetLensConfigParams sets Lumen only for fisheye lenses. The list-building methods read the Japanese data set at the index of `ja_JP`, and return empty when the loader provides fewer sets than that index.